In the CalloutTests class, three of the theory tests each capture the original context table and exception into locals before calling the hooks, and then pass those locals to the shared assertion helper. That boilerplate appears in every test that checks the by-ref arguments come back unchanged. It is easy to forget in a new test, or to capture too late. The capture should happen once, when the test object is created, so each test can simply ask for the "refs as given" check. The behaviour being verified must stay exactly the same.

Right now CalloutTests keeps `items` and `error` as instance fields. They are initialised with a one-entry Hashtable holding "key" → "value" and an Exception whose message is "failed". LifeCycleHooksReturnTrueAndLeaveTheirArguments, DataHooksAnswerNeutralValuesAndChangeNothing and TaskHooksReturnTrueWithAnEmptyTargetUrl each open a hook object. Each one copies `items` and `error` into locals `givenItems` and `givenError`, passes the fields by ref through many hook calls, and finally calls AssertRefsAsGiven(givenItems, givenError). That helper checks identity with Assert.Same and also checks the "value" entry. The copying is identical in all three tests, and nothing in them depends on capturing at a later point.

xUnit creates a fresh instance of the test class for every test case, including every row of a MemberData theory. So capturing in the constructor gives exactly the snapshot each test takes today. The fields are assigned at declaration, and the constructor body runs after those initialisers. I'll add readonly fields `givenItems` and `givenError`, assign them from `items` and `error` in a CalloutTests constructor, and drop the parameters from AssertRefsAsGiven so it reads the fields.

Another option is to initialise the readonly fields inline from the other fields. C# won't allow that, because a field initialiser can't reference an instance field, so the constructor is the natural place. I could also leave the helper's parameters and pass the fields in, but that keeps the noise without adding anything. The new fields must stay readonly. Otherwise a hook writing through `ref items` could never affect them, but a later edit could.

I need to check a few things. Each test must call `Open` and the hooks only after construction, which holds. The `manager` field has no initialiser in the lines I can see, and the constructor doesn't touch it, so its setup probably lives in `Open` or elsewhere. I should confirm that adding an explicit constructor doesn't collide with an existing one or with fixture injection. Any other callers of AssertRefsAsGiven in the remaining tests need the argument removed too. The tests themselves keep pinning the same things: the table and exception instances come back unchanged by reference, and the table still holds its value.